The catcher-arm adjustment to steal chances uses a hard-coded 0.04 cap per upgrade level. Other tuning numbers in the sim are moving to named, shared balance values, and this cap should follow so designers can find and tune it in one place.

Right now the steal code computes fCorrectedToHomeIncrease as a tenth of fProbabilitySafeSteal. It caps that at a literal 0.04f, then multiplies by iIDUpgrade to get fTotalReduction. The literal appears twice, in the comparison and in the assignment, so tuning it means editing both and hoping they stay in sync. The walk, strikeout and outfield-arm code are getting the same treatment with named BaseballSim constants. This cap fits that pattern, so I want a class-level constant, DECREASED_STEAL_CHANCE_PER_CATCHER_THROWING_UPGRADE_POINT, set to 0.04f and used in both spots.

Behaviour must not change. The comparison stays strict, so a tenth of exactly 0.04 is left as is. The comment's example, where 0.25 with two levels removes 0.05, still holds. I need to check that the constant is declared once on the partial class and is a float. A test should pin that a high safe-steal chance is capped at 0.04 per level and a low one still loses a tenth per level.